Several UI test classes each carry their own private copies of the same helpers: restarting the app with reloaded preferences, selecting a node in the file tree and waiting for it to show, reading the status bar text, and finding a menu item by tag. These copies are starting to drift apart. They should live in one shared place, so every test uses the same behaviour and a fix needs to be made only once.

This test class has three private helpers. Select calls w.FileTree.SelectTree(f) and then pumps until PanelMgr.NowFile is the same FileNode. Restart re-runs Preference's type initializer, calls SetupPath with the directory, and calls Start. Status reads the "Message" status label. Other test classes have near-identical versions: one selects by path string and has a menu search written with LINQ, and another has a menu search written with a loop. I'm moving Restart, Status, Find and a path-based Select into the shared TestApp class. The callers here should then resolve to those through whatever imports the tests already use. TestApp.Select probably has to be called by its full name, because this class keeps its own Select(MainWindow, FileNode) overload as a thin adapter.

The adapter passes f.FullPath. So the wait now compares paths and also checks NowFile for null. The old test checked that the node was the same object. If Node(path) finds the same node, that should make no difference here. Other call sites change from Item to Find, and the preference test should use Restart. The existing tests that select files, restart the app and open context-menu items should keep passing unchanged. That is the real check.